Two problems on the printed bill. When a sale has no discount, the "Sale Total" line comes out one character wider than the 96-column layout, so the bill amount no longer lines up with the discounted case. Also, a terms line longer than the print width is not printed in full as separate centred lines. Both should print cleanly at the fixed width.

Right now the Sale Total line starts with a 12-character label, then the quantity, then either the discount block or blank padding, then the bill amount. The comment says the widths add up to 12 + 40 + 19 + 25 = 96, but only when a discount is shown. The discount block is "Tot Disc :" padded to 11 plus the amount padded to 8, which is 19. The no-discount branch pads to 20 instead, so that line ends up 97 wide. Changing the pad to 19 makes both branches the same width, and I'll reword the comment to say so.

For the terms, a line longer than LineWidth goes through Split, and only the first LineWidth characters of the result are centred and written. Split probably inserts vbCrLf breaks, so only the first piece gets the centring arithmetic. I'll break the result on vbCrLf and centre each piece on its own, keeping the blank-line check for each piece.

The tests should pin down three things. With no discount, the Sale Total line is 96 wide and ends in " 250.00". A long terms line, joined back together, matches the original text. Each of its wrapped lines equals Centred of its trimmed text.